The add-in's Jira SOAP client does not come together as one class. Its `JiraSoapService` pieces sit in different namespaces: `Atlassian.Jira.Remote`, `System.Web.Services`, and the global namespace. Because of that they do not merge, and the add-in code cannot use a single client.

I want one `JiraSoapService` class in the add-in's own `outlook2jira` namespace, and it must compile. Its completion events (`getCommentsCompleted`, `logoutCompleted` and the rest) should accept handlers from any thread while calls are running. When an asynchronous call finishes, the handlers that are attached at that moment should still be called.

Right now this piece of `JiraSoapService` is declared in `Atlassian.Jira.Remote`. One sibling piece is in `System.Web.Services`, and another has no namespace at all. Partial declarations only combine when they share a namespace, so these are really separate classes with the same simple name. Each one only has part of the members it needs. This piece holds the callbacks the async calls use, such as `OngetCommentsOperationCompleted`, `OnlogoutOperationCompleted` and `OngetNotificationSchemesOperationCompleted`. Each callback checks the event by name, for example `this.getCommentsCompleted != null`, and then invokes it with the right event args.

The fix starts by putting every piece in `outlook2jira`, so the compiler sees one class. That causes a second problem. The accessor piece declares events like `getCommentsCompleted` with explicit `add` and `remove` bodies that go through `UpdateHandler`. Handlers can then be attached or detached from any thread while calls are in flight. An event with custom accessors has no field the compiler generates for it, so outside `+=` and `-=` its name cannot be compared to null or called. Once the pieces merge, every `On...OperationCompleted` method here would stop compiling.

I could give up the custom accessors and go back to field-like events. That would let the callbacks stay as they are, but it drops the point of that piece. Instead, each event gets a private delegate field named after the event with an `Event` suffix, such as `getCommentsCompletedEvent` and `releaseVersionCompletedEvent`. The accessors pass that field to `UpdateHandler` by reference. The callbacks in this piece then check and invoke the field in place of the event name. Nothing else in them changes. Calls with results still build their typed args from `invokeArgs.Results`. Void calls like `addComment`, `releaseVersion` and `deleteProjectAvatar` still pass `AsyncCompletedEventArgs` with the error, cancelled flag and user state.

Merging the pieces also makes their class-level attributes add up. `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute` can each appear only once on a type. I take them off this piece, and the sibling piece drops them too. The `WebServiceBindingAttribute` and the `SoapIncludeAttribute` list stay here. I still need to check that repeating them across the merged pieces is accepted, and that each included type resolves in the new namespace.

Other things have to move with this. The sibling piece that was in `System.Web.Services` invokes fields with unclear short names like `cs`, `ct`, `cu` and `cv`. Each of those names needs a matching field declaration somewhere in the merged class, and that still needs a look. A new file gathers the beans, delegates and event-args classes into `outlook2jira`, including `getCommentsCompletedEventHandler` and `getCommentsCompletedEventArgs`. Every name used here has to exist there, or in another piece, in the same namespace. Any `using Atlassian.Jira.Remote` in the add-in code probably needs updating as well. Each backing field has to be declared exactly once, in the accessor piece, so it does not clash with a declaration in another piece.

A test should attach a handler to something like `getCommentsCompleted`, finish the async operation, and confirm the handler runs once with the expected results and user state. A handler that is attached and then removed should not run. A completion with no handlers attached should return without throwing. It is also worth attaching and detaching handlers from several threads at once and checking that all the adds and removes take effect.